The helper that finds the other text box in a grid row spells out `System.Windows.Controls.Border` in full each time. This makes the lookup harder to read than the surrounding code, which uses short names like `Grid` and `Panel`. It should read consistently with no change in behaviour.

Today `getSecondTextBox1` walks up from `t` to its nearest `System.Windows.Controls.Border`, then up to the enclosing `Grid`. It takes that border's row from `getMapOfRows()`, filters the row to borders, and returns the first `TextBox1` inside a border's `Panel` child that is not `t`. Only the border type is written fully qualified, while `Grid`, `Panel` and `TextBox1` are not. I want the short `Border` name in both places, the parent lookup and the `OfType` filter, so the method reads uniformly.

The risk is name resolution, not logic. `Border` must still mean `System.Windows.Controls.Border`. I still need to confirm that the file has the right using directive and that nothing named `Border` in this namespace or its imports, such as a project-level control, shadows it or makes it ambiguous. The full qualification may have been there for that reason, so that check decides whether the short form is correct or needs an alias. Behaviour should be identical. A test should pin that, for a row holding two bordered text boxes, passing either one returns the other.